The test suite has no coverage for two great-hall flows that cost the player resources: reviving a dead disciple with pills, and ransoming a disciple held by the enemy. A regression in either could silently let players revive without owning the pill, skip the wait reduction, or buy a disciple back with too few spirit stones, and nothing would catch it. I want tests that drive both screens the way a player does. They should confirm that each flow refuses when the player lacks the resource, and that when the player has it, it charges exactly what is owed and applies the effect.

These tests sit beside the existing great-hall tests, which open a UI prefab through `_game.Open`, click named nodes, and then read labels, models and the `Toasts` list. The revive screen (`DDFuHuoZhongUI`, prefab `fuhuoyouyaoUI_4`) and the ransom screen (`DDShuHuiUIView`, prefab `DDShuHuiUI`) have no tests yet. Both take a `RoleVO` as their open argument, so I can build a disciple with the `Disciple` helper and put it in the right state: `isDeath = 1` for revive, and `workType = 400` with a nonzero `kouyaTime` for a held disciple.

Revive needs a `FuhuoVO` row for the disciple's realm. The client reads that table but does not ship it, so I insert one into `ConfigModel.FuhuoVODic` myself: realm 2, pill grade 1, 100 minutes. I also set `serverTime` so the remaining wait is computed against a known now. First I click the pill slot with an empty bag. That should toast "所需的丹药不足", and the tap should have no other effect. I destroy that instance, let a frame run so the destroy takes effect, then add item 304001 and reopen. The count label should read "1/1". Selecting the pill should show "30%" as the time reduction. Pressing revive should clear `isDeath`, set `reLifeNeedTime` to 70% of 100 minutes in seconds, consume the pill, and close the window. I write the expected wait as the expression 100 * 60 * 70 / 100 rather than a literal, so the intent stays readable.

For ransom I do not hard-code a price. I read it from `WodiShuhuiVODic[held.jj + 1].money`, the same lookup the screen probably uses, which keeps the test valid if the table changes. The boundary worth pinning is one stone short: with `money = price - 1` the label should read "数量:price/price-1". Clicking should toast "资源不足,赎回失败" and leave `workType` at 400. Then I raise money to price + 10 and click again on the same open window. This also checks that a failed attempt does not close or break the screen. The success toast "已赎回" should appear, exactly 10 stones should remain (so no double charge), `workType` should return to 0, and the window should be gone from `GameRun.Canvas`.

This is a test-only change. If the revive test fails on the node names or the 30% figure, I still need to check how the screen maps pill grade to reduction. I would not bend the assertion to fit whatever the screen happens to do.